The Reports code stores return values that nothing ever reads, for example a DialogResult from an OK-only message box. These locals add noise and compiler warnings and hide intent. Drop the unused assignments and call the methods for their side effects, with behaviour left unchanged.

In this file, when itemList is empty the method shows a message box with Strings.Get(33210) and Strings.Get(33309), an OK button and the Hand icon, then returns before the loading label appears. The result goes into a local DialogResult that is never read. With only an OK button there is nothing to branch on, so the variable is dead. The same pattern runs through the other Reports files. Process.Start, BeginInvoke, Items.Add, SubItems.Add and MessageBox.Show all have their results captured and then ignored.

I drop the assignment and keep the call as a plain statement. That keeps the visible behaviour the same: same strings, same buttons, same icon, and the early return before loadingLabel.Visible is set. The alternative would be to read the result, but that only makes sense if a button choice mattered, and here it does not. No test is really needed. The empty-list path should still show the message and return before the loading label turns visible.